The service does not start under Mono, because WCF discovery fails there and the main host never opens. It should run on Mono without discovery and keep discovery on .NET. Shutdown should also release the tag initialization object, where one exists.

Startup always adds a ServiceDiscoveryBehavior and a UdpDiscoveryEndpoint to mCoreHost before mCoreHost.Open(). On Mono the discovery endpoint throws, so the core host never comes up. Catching the exception is not a good fix. The failure may only surface at Open, and by then the description can no longer be changed, so the endpoint cannot be taken back out. Instead I check for the "Mono.Runtime" type up front and add discovery only when it is absent. Behaviour on .NET stays the same. On Mono, clients lose dynamic lookup and probably need a configured address.

In Stop, the hosts close first and ThreadManager.ShutdownThreads runs after them. I dispose mTagInitialization between those two steps, once no client calls can arrive. I use a null-conditional call because a failed startup may leave the field Nothing. Tests should check three things: .NET still exposes the discovery endpoint, the host opens under Mono, and Stop does not throw when mTagInitialization was never set.